The lives product in the store leaks event subscriptions. If it is set up more than once, or destroyed, its handlers for lives loading and lives changing stay attached to the static events. Then the price gets recomputed several times, or on a destroyed object. Also, a product whose variant is Invalid can index outside the price table. The product should listen exactly once while it exists, and an Invalid variant should keep its serialized price.

Today, when PLAYER_RESOURCE_LIVES_PRORATED_PRICE is on, setup adds on_player_resources_loaded_listener and on_lives_changed_listener to static events on PlayerResourceManager and PlayerResource. Nothing ever removes them. A second setup call stacks a duplicate handler, and a destroyed product stays referenced by the static delegates, so adjust_price keeps running on it. I'll remove each handler right before adding it, so repeated setup stays idempotent. I'll also unsubscribe both in an OnDestroy. That matches the widgets being fixed alongside this, such as WidgetFacebook, WidgetPowerUp and BallTrajectory. I'm not tracking a "subscribed" flag, because remove-then-add is simpler and harmless when nothing is attached.

Separately, the price lookup guards only the upper bound with (int)m_variant - 1 >= price_data.Length. A variant value below 1, which is probably Invalid, would produce a negative index. I'll add a lower-bound check so those variants also return early and keep their serialized price. A test should pin down four things: a single handler after two setups, no handler after DestroyImmediate (like the existing listens check in the UI tests), and the unchanged price for both an Invalid variant and one past the table.